Our code compares a device's OS platform against several differently named enumerations. The connect controller uses `Platform`, the photo and transfer code uses `OSPlatform`, the contact-group code uses `OSPlatforms.Android_Phone`, and the video code uses `MOBILEDEVICE_PLATFORM` constants. Every place that asks "is this Android / iOS / Symbian / Windows?" should use one shared platform type. That keeps the checks consistent and lets the device layer's type change without breaking each module separately. Connection handling, default phone images, authorization tips and data-collection counters must behave exactly as they do now.

The connect controller branches on `device.DeviceInfo.OSPlatform` in several places. It picks the default Android phone image when the large icon differs from the cached path, and also when no image is set. `TryConnectDevice` skips the CanConnect failure path for iOS and shows the USB-debugging tip for Android and Windows. The driver-install and platform-collection switches send counters such as `InstallDriver_Android`, `InstallDriver_iTunes` and `DeviceOsUnique_Symbian`. In `SafeOnEndConnected`, iOS gets `IOSAuthorizeTip` and every other platform falls into the Android authorization tip. All of these compare against `Platform.X`, while sibling files compare the same property against `OSPlatform`, `OSPlatforms` or `MOBILEDEVICE_PLATFORM` values.

The cause is that no single platform vocabulary exists in the UI layer. Each module grew its own name for the same idea, so the same property is tested against different enum names in different files. That is fragile. Whenever the property's declared type changes, each file breaks in its own way, and a reader can't tell at a glance that `Android_Phone` and `Platform.Android` mean the same thing. I'll standardize on the `DevicePlatform` type from namespace `A`. I'll add `using A;` to this file and to the transfer, photo, video and contact-group files, and compare against `DevicePlatform.Android`, `.iOS`, `.Symbian` and `.Windows` everywhere.

I considered adding aliases or overloaded comparison helpers so each file could keep its old enum. That would keep several vocabularies alive and hide mismatches, which defeats the point. Wrapping the checks in helpers like `IsAndroid(device)` is also tempting, but those helpers would still need one underlying type. A mechanical rename to a single enum keeps each condition recognisable, and the reviewer can compare it one-to-one with the old logic.

Two local declarations read `Platform platform = device.DeviceInfo.OSPlatform;` and then switch on it with `DevicePlatform` case labels. I'm leaving those declarations alone for now. I still need to check that `Platform` resolves to the same type as `DevicePlatform` once `A` is imported; if it doesn't, the case labels won't compile and the locals must be retyped. I also need to confirm that `A` doesn't bring in another `Platform` or `Android` name that makes existing identifiers ambiguous. The string concatenation `device.DeviceInfo.OSPlatform + "_" + OSVersion` in the unique-OS counters depends on the enum's `ToString`. If the member names match, the collected keys should stay the same, but that needs verifying.

Behaviour has to be preserved exactly. The CanConnect check must still exclude only iOS. The Android tip branch must still cover Windows. The authorization switch must still send anything non-iOS to the Android tip through `default`. Android, iOS and Symbian members must exist in `DevicePlatform` with the same meaning, and Windows too, since the connect logic refers to it. Beyond the files I'm touching, a project-wide search is needed for any remaining `Platform.`, `OSPlatform.`, `OSPlatforms.` or `MOBILEDEVICE_PLATFORM` comparisons against `OSPlatform`, because other modules probably have them too.

A test should use fake device infos for each platform and pin down the branch taken in each case. An Android device gets the default Android image; iOS skips the CanConnect failure path; Android and Windows reach the USB-debugging tip; iOS gets the iOS authorization tip while Android and an unlisted platform get the Android tip. It should also check that the driver-install and platform counters receive the same category and key strings as before.